When a hint or a revert undoes a long run of turns, each turn still plays at normal speed, so unwinding a long history drags on. Undoing many turns should play back faster, while a single turn keeps its current pace.

PuzzleRotation turns its slices at a fixed 360 degrees per second, and the turning step multiplies that rate by _speedModifier. A quarter turn at modifier 1 takes a quarter of a second. A caller that undoes many turns should be able to pass something like 1 / turns to make each one shorter. Under the current formula that value would slow the turn down instead, because the modifier acts as a speed factor.

I want the modifier to scale the time a quarter turn takes. I will express the base speed as a quarter-turn duration of 0.25 seconds and divide by that duration times _speedModifier. At modifier 1 the speed is the same as now, so ordinary turns do not change. Hints and reverts then pass 1 / turns to undo, floored at 0.2. The floor keeps turns visible and keeps the divisor away from zero. Those callers probably still need checking so they pass the modifier this way.

I will update the class summary to describe the new meaning. The non-animated path still jumps straight to the target, and the step is still capped at target minus _angle, so fast turns do not overshoot. A test should check two things: an animated turn takes more than three updates at 1/60 s steps, and an unanimated turn takes exactly three.